The in-game menu breaks whenever its PopUp object is already set before this setup runs, for example when it is assigned in the inspector instead of being found as "GamePlayMenu(Clone)/PopUp". The pause, mission-complete, reward, mission-fail and level-up panels stay unset, and showing them fails. They should be resolved whenever a popup is available, however it was obtained.

Right now `POPUP` is looked up by the path "GamePlayMenu(Clone)/PopUp" only when it is empty. The child panels (`PausePopup`, `Victory`, `VictoryReward`, `Lost`, `Result`) are resolved only inside that same branch, and only if the find succeeds. So if `POPUP` already holds a reference, that whole block is skipped and the five fields stay null. The comment there admits that the `SetActive` calls further down dereference these fields unconditionally, so the panels work only when the menu exists under its clone name and `POPUP` starts out empty.

I'll split the two concerns. The find stays guarded by `!this.POPUP`. The child lookup becomes its own check on `this.POPUP` that runs after it, so the panels resolve whether the popup was pre-assigned or just found. I could instead add a second path lookup for a non-clone name, similar to how `EndGameScreen` tries "GamePlayMenu/EndGameScreen" first. That would not help when `POPUP` is set directly, though, so decoupling the lookups is the real fix. Resolving the children again on a later call is harmless.

One edge case stays: a missing child name would still throw at `.gameObject`, the same as today. A test should cover three cases:
- A pre-assigned `POPUP` yields all five non-null panels.
- The clone-path case still works.
- With no popup at all, the lookup is simply skipped.